Several e-document screen paths break or go untested. On the incoming despatch list, if a received despatch has a line with no product name, "İçeri Kaydet" fails with an unhandled error and the screen stays locked. The user then has to close the form. The user should see an error message, and the screen should unlock again. PDF download also needs dependable behaviour in two cases. Ticked rows found in the saved (non-portal) list should produce their PDFs. Cancelling the folder prompt for an outgoing PDF should write nothing.

The handler btnGelenIrsaliyeIceriKaydet_Click locks the incoming controls with GelenObjeKitleCoz(true, false) and calls Application.DoEvents. It then fetches the despatch detail. It builds an EIrsaliyeOnayRed whose lines read x.DeliveredQuantity.Value, x.ID.Value and x.Item.Name.Value. The existing comment already warns that a missing value on any line makes this throw. When a supplier sends a line whose Item has no Name, the projection throws a null reference. Nothing catches it, so the call to GelenObjeKitleCoz(false, false) on the normal exit paths never runs. The tab control stays disabled, and the user sees a crash instead of a message.

I could null-check Item.Name in the projection. But DeliveredQuantity and ID have the same weakness, and the service calls later in the method could throw as well. Guarding each field one by one would only cover today's symptom. So I wrap the whole body in a try. The failure path shows the exception's message and unlocks the screen. The early returns that already exist, such as a cancelled dialog or a failed partial approval, keep unlocking as they do now. I still need to check that the unlock runs on every exception path. I also need to check that the unlock does not clash with the early returns, for example by unlocking twice and leaving the controls in the wrong state.

The test for this writes a second received despatch into the local e-belge store with a fresh UUID. Its first DespatchLine gets a bare ItemType with no name. The test switches chbkPortalAra back on and searches. It selects the grid row whose Tag is an InboxDespatchListItem with that DespatchId, clears TestOrtami.Mesajlar and clicks the button. It then checks two things: that at least one message was shown, and that tbcEfatura is enabled again. The second check is the real regression guard, because the unhandled error left that control disabled.

The same test also covers PDFs for the saved list. It inserts a FATURA row that reuses the despatch's ETTN as an approved 'ALIŞ İRSALİYESİ', so a local search by that ETTN with the portal switch off returns two rows. Those rows probably carry no InboxDespatchListItem Tag, so the PDF path has to work from the ETTN alone rather than from a service item. The test ticks both rows through the "Sec" cell and clicks btnGelenPDFIndir. It expects a file named after the ETTN on the desktop. One edge case follows: both rows share the ETTN, so they resolve to the same file name and only one file results. I should confirm that the second write overwrites the first cleanly rather than failing. The test creates the desktop folder first, because a test account may not have one.

For the outgoing side, the existing test stays as it is: with auto-confirmation on, a PDF is produced and then deleted. I then want to prove that cancelling the folder prompt writes nothing. I switch confirmation off with EBelgeTest.OnayiBirak, probably so that the real folder prompt appears. A short timer closes any modal form from the System.Windows.Forms namespace, which is in effect the user pressing cancel. The test clicks btnGidenPDFIndir and asserts that the previous file path does not reappear. It calls OnayVer afterwards, so later steps still run with confirmation on.

The timer has to be stopped after the click returns, or it would keep closing dialogs in later steps. The filter on modal forms from the framework namespace stops it from closing the application's own dialogs. I should still check that the PDF handler really skips all writing when the prompt returns anything other than OK.